A parameter block ID doesn't survive a round trip through its byte form. The encoder writes the block count as one byte, but the decoder reads it back as a 16-bit value. That shifts every field after it and usually makes a valid block fail the count check. Separately, the hash code mixes in Slot, but Equals compares only Menu and Parameter, so IDs that are equal can hash differently. Dictionary and set lookups keyed on parameter IDs then miss. Both need to agree.

In the PARAMETER_BLOCK case, the byte writer emits Menu and Parameter as big-endian 16-bit values and then the count as a single byte via Convert.ToByte. FromBytes reads menu and parameter the same way, but it then calls FromBigEndianBytesINT16 for the count. That consumes two bytes: the real count plus whatever follows. The resulting value is usually far outside the 1 to 100 range that the BlockCount setter inside ParameterBlock enforces, and `from` ends up one byte too far along. I'll make the decoder match the encoder by reading `count = frame[from++]`. I'm not widening the encoder, because a single byte already covers the allowed range and changing the wire layout would also affect the other end of the link. That other end probably still needs a look to confirm it uses one byte too. An out-of-range byte such as 0 still reaches the setter and throws, as before.

GetHashCode starts from Slot, while Equals compares only Menu and Parameter. Two IDs that differ only in Slot compare equal but can hash differently, which breaks hashed collections. The fix is to seed the hash with Menu and mix in Parameter with the same 397 unchecked arithmetic. I'm not adding Slot to Equals, because other code probably relies on slot-agnostic equality. Tests should round-trip a block ID through its bytes and check menu, parameter, count and the advanced offset. They should also assert that two equal IDs with different slots have equal hash codes.